Onshore facility sheets are getting quantities wrong by a factor of a thousand. A water injection rate of about 9905 m3/d on a Permian wellpad group should be handled by a single injection pump, but the facility's pump count is wrong or flagged. A facility exporting oil by pipeline sizes its product storage at about a thousand times the oil flow multiplied by the storage time. A newly placed terminal is also priced differently from the same terminal after one more calculation. These figures feed cost estimates, so placement, recalculation and the sheets must agree and use the stated units.

Three faults give these symptoms. The water injection pump check and the onshore export pump check both compare a per-train capacity in bbl/d against a limit of 250. That limit is meant as 250 Mbbl/d, but it is used as 250 bbl/d. An injection rate of about 62,000 bbl/d, which is 9905 m3/d, therefore looks far over the per-train limit. The throughput is either rejected or split across many trains. In the storage component, the properties named ImportRateNGL_Mbbld, ImportRateLPG_Mbbld, ImportRateGasoline_Mbbld and ImportRateWater_Mbbld all convert to Barrels_per_day. So does the helper that returns the flow only when a matching outbound pipeline exists, or, for oil, when the export method is Pipeline. Whatever reads them expects thousand barrels a day, so storage comes out a thousand times too large.

I can see two ways to fix the pumps: change the unit the comparison is made in, or change the limit. I'll raise both limits to 250000 in bbl/d. The surrounding code already converts the pump capacity to Barrels_per_day, and the export message converts MAXPUMPCAPACITY from bbl/d into the category's default unit. With the number corrected, the message then shows the right figure with no other edits. The comments need updating too, for example 1000000 spread over 4 pumps gives 250000. For the storage rates, I'll fix the getters to return Thousand_barrels_per_day so they match their names, and make the doc comment say thousand bbl/day. Changing the callers would break the "_Mbbld" contract that the names promise.

The terminal mismatch comes from ordering. During the facility's configuration, the utilities are calculated before the power generation. On that first pass they read the power generation type and generator set weight before those are set. A later CalculateMeOnly picks up the right values, so the price changes. Reordering the sub-project is probably the deeper fix, but the calculation order lives elsewhere and would need a look. Calling subProject.CalculateAll a second time after CreateConfiguration is contained and deterministic. The cost is one extra pass at placement.

The tests should pin down each fault. For the Permian project with 4 injectors at 9905 m3/d, NumberOfPumps should be 1 with Normal status. For a production facility linked to a terminal by pipeline, OilStorageCapacity in m3 should equal LiquidOilFlow in m3/d times OilStorageTime in days, and that product must be positive. For the terminal, the total at placement should equal the total after CalculateMeOnly.